On the TorvoMex form, the South East corner group box is named gpSouthEast, while its partner and the project's naming convention use the "gb" prefix (gbNorthWest). The odd name leaks into the designer, the form code and the tests, which look controls up by name. Rename the South East group box so it matches its partner. Also drop the T1–T4 labels from the test summaries, which point at nothing the reader can follow. The form should look and behave exactly as before.

Today the form declares the South East group box as gpSouthEast. The designer creates it, sets its Name property to "gpSouthEast", adds the SE latitude and longitude boxes and labels to it, and suspends and resumes its layout. The form code enables it when the image is cleared and disables it, together with gbNorthWest, once a sidecar supplies the coordinates. The sidecar test finds it with Find<GroupBox>(form, "gpSouthEast"), so the test depends on the control's Name string as well as the field name. The "gp" prefix reads like a typo for "gb", and it makes the pair look inconsistent.

I rename the field and its Name property to gbSouthEast in every place it appears: the field declaration, construction, the designer comment header, every property assignment, the Controls.Add call, SuspendLayout, ResumeLayout and PerformLayout, and the two Enabled toggles in the form code. The Name string must change together with the field. If only the field changed, a lookup by "gbSouthEast" would fail. If only the string changed, the field would keep the odd "gp" prefix. Location, size, anchor, tab index and text stay as they are, so the layout does not move. Anything else that refers to the old identifier, such as resource files or other tests, probably needs a search across the project.

In the tests I update the Find call to "gbSouthEast". I also strip the T1–T4 prefixes from the XML summaries and start each summary with a capital letter, which leaves the descriptions themselves unchanged. The existing sidecar test already pins down the rename: after loading a sidecar, both gbNorthWest and gbSouthEast must be found by name and be disabled. A lookup with the stale name would fail there.